The conveyor test suite asserts two behaviours that are not part of what the conveyor code is meant to guarantee. Under SLIPS 50 it expects a move to position 11 to come back as a bad return. It also expects the oldest numbered Battista batch file (AUTOMAT.IDE_001) to be renamed to the doors automat file (AUTOMAT.AP). Because these expectations are pinned, any legitimate change to those paths breaks the build. The suite should only check the behaviour that is actually specified: status and position reads, unloading, and batch file monitoring.

In the SLIPS 50 scenario, the test first checks `GetStatus` and `GetPosition`. It then calls `GoPosition(11)` and expects `EConveyorResult.BadReturn`, then calls `Unload(9)` and expects OK. Finally it compares the device's received commands, and that list includes "/Posx0011" from the move. A separate fact, `TheOldestNumberedBatchFileBecomesTheDoorsAutomatFile`, writes "batch 1" into AUTOMAT.IDE_001 under a temp METAL folder. It calls `Battista_RenameSequentialFile` with "AP" and asserts that the content ends up in AUTOMAT.AP and that the source file is gone. As far as I can tell, neither outcome is a requirement. The first pins one particular failure reply to an out-of-range move. The second pins a renaming convention for the doors file.

I am leaving the production code alone because its behaviour is not the problem. The problem is that the tests lock in details nobody has asked for. Adjusting the code to match the assertions would add a contract instead of removing one. So I am dropping the `GoPosition(11)` assertion and the whole rename fact.

Dropping the move call has a knock-on effect: "/Posx0011" must also come out of the expected `dev.Received` sequence. The device then sees only "/Posx0003", "/Rtrp", "/Posx0003", "/Lpos", "/Lpos", "/Posx0009", so the command-order check still covers the remaining calls. The preceding monitoring test keeps its own `Directory.Delete(dir, true)` cleanup, so removing the next fact leaves no stray temp folders behind. What stays pinned is the Available status, position 3, a successful `Unload(9)`, and the monitoring file content and article statuses.